The simulation notification message ID is hard-coded as the number 1039 in two places, once for installing the hook and once for removing it. The comment says these must match. Both should come from one shared definition so they cannot drift apart and the hook is always removed.

Right now InstallSimulationNotify sets a local SimMsgID to 1039, and UninstallSimulationNotify sets its own simMsgId to 1039. Each has a comment calling it PMC_MSG_SIMULATE + WM_USER. The comment above the install call warns that the uninstall must use the same ID, or the hook is not removed. Today that depends on two separate literals staying the same. I want both calls to pass S7Conn.SIMULATION_RECEIVE. That is probably the message ID the message loop already uses to dispatch simulation receives, so the hook registration and the handler share one source. It is better than a new file-local constant, because a local constant could still drift from whatever the message loop listens for.

Before switching, I still need to confirm that S7Conn.SIMULATION_RECEIVE equals 1039 and that its type fits the int parameter of the two calls. If it is not 1039, behavior changes. Nothing else in this code changes: the uninstall result is still returned and KillMsgHandler still runs afterward. A test should check that install and uninstall pass the same ID to m_S7DWSimulation, and that this ID is the one the message handler reacts to.